The CDR analyzer form is out of step with the analysis models it displays. The IMEI scan tab, the cross-dataset and link-analysis tabs and the contacts grid should show what the models carry now. Favourite-dataset rows should be highlighted whenever a favourite dataset's subject appears on either side of a contact, not only on an exact mobile-number match. The link-analysis tabs should also show each subject's case number. Double-clicking a number should page through that number's calls correctly, and printing a chart that was opened for printing should work again.

Today, double-clicking a row in callGrid opens the supporting records through a loader lambda. That lambda calls callRecordLoader.xt and passes count before offset, which is the reverse of the (offset, count) order that ShowSupportingRecords hands it. A comment there warns readers to keep that order. I would rather not depend on a swapped-argument helper, so I will page through datasetStore.QueryCalls, scoped by AnalysisFirId and analysisFilter, with offset and count in their natural order and null for the filters I don't use. The lambda still captures selectedNumber, so every later page request asks for the same number even if the grid changes underneath it.

The IMEI scan projection reads CommunicationCount, RunEstimate, StartTime, EndTime and IsEvenRun, and picks the RangeLabel prefix (gmn or gmp) based on IsEvenRun. The fields I want to bind are TotalRecords, Note, FirstSeenFormatted and LastSeenFormatted. With no even/odd run to choose from, RangeLabel always uses the gmn prefix and the gmo separator between first and last sighting. The comment should say that. The BindGrid column list next to it probably needs a look, so that its property names match the new projection. In the contacts grid, the hand-written anonymous projection repeats fields the list already carries. I will bind the list directly, which also keeps the grid in step if the model gains fields.

The cross-dataset and link-analysis handlers each build three near-identical anonymous projections for shared IMEIs, contacts and locations, and the two copies have already drifted. One renames the preview column to PreviewNumbers. The two location projections fill CellSiteName and FirstKnownLocation differently. Each handler also passes its own lambda over IsFlaggedRow. I want one place that builds these rows, so I am putting small helper classes in front of it. They carry the favourite set and the findings, and the link-analysis variant also carries a dictionary of selected datasets. Their methods work as method-group selectors for Select and HighlightRows. The link variant needs that dictionary to add case numbers, so I will build it before the grid is bound and key it by DatasetId instead of DatasetIndex. ToDictionary throws on duplicate keys, so I need to confirm that DatasetId is unique among the selected records. I should also check that every consumer of the dictionary expects the new key.

The flagging rule is the main behavioural change. Right now a row is flagged only when a summary has the same DatasetIndex and exactly the same MobileNumber. I want a row flagged when a summary belonging to a favourite dataset names either the subject or the mobile number of the contact. I will move that check into a filter object so that IsFlaggedRow and the grid helpers share it. IsFlaggedRow keeps its early exits: no favourite set, no per-dataset summaries, or a row not bound to a DirectContact all return false. Its summary comment needs to describe the new rule.

Some edge cases matter. A null findings object still has to empty every tab, and in the link view it has to unbind linkContactsGrid while StyleGrid and the highlight pass still run. The helpers therefore have to tolerate a null analysis context. A null SharedImeis list already yields a null source through the null-conditional chain. Separately, the chart viewer's Shown handler calls PrintCurrent, and I will switch it to Print. I should check that this method exists and behaves the same way on the viewer.

Tests should pin down several behaviours. The supporting-records loader must return the page at the requested offset and size for the captured number. RangeLabel must always carry the gmn prefix. A contact must be highlighted when a favourite dataset's subject matches either side of it, and not when only a non-favourite dataset matches. The link-analysis tabs must show case numbers resolved by DatasetId. Null findings must leave every grid empty without throwing.